Cloning a partition from a single-partition SQL CE store into a new multi-partition database does not produce a usable target. The VolgNrAdmin row for the new partition is not written correctly, so the clone has no sequence-number administration for its home partition. A failure to close the connection after an otherwise successful clone also goes unreported. Cloning should leave exactly one VolgNrAdmin row for the new partition, copy all AlgObject rows, and surface errors instead of hiding them.

In both places where a VolgNrAdmin row is inserted for a multi-partition database, the column list is built with string.Format. The HPid placeholder gets the field object itself, while the other three columns get .Naam. One place is the MemoryDb record insert built from HpidVeld. The other is the Kluis2 admin insert built from vnrAdminKolHPid. The removed comment already admits that the column text then depends on the object's ToString, which is probably not the bare column name. The INSERT is then malformed or names the wrong column, and the clone ends up without a valid admin row for its partition. The fix is to pass .Naam there too, like the neighbouring columns. Overriding ToString on the field type would also work, but it would quietly change every other place that formats such fields.

In the clone routine's exception handling, a failure to close the connection is wrapped in a DhDbException, DTKLDBP_KLPRTNNPRT_CLOSDBCON. When the clone had otherwise succeeded (gelukt), nothing else carries that wrapped exception out. I'll throw it in that case so the failure is not lost.

The test creates a source store and inserts a VolgNrAdmin row directly (0, 0, 1) so the source has an admin record. It then clones into a fresh SSCE read-write multi-partition spec. DhDbGlobals.VERHINDER_SSCE_MPDB is lowered only for the clone and restored in a finally block, so other tests keep the guard. It checks that exactly one VolgNrAdmin row has Pid equal to the new home-partition id, and that the AlgObject counts of source and target match.